The core test class spins up and connects a fresh robot program for every test case, and several cases repeat the same check. The immediate-acknowledgement test for position and kinematics messages duplicates the setup of the message-dispatch test. The simple-acknowledgement theory runs many calibration acknowledgements that exercise one path. The frame-acknowledgement test checks more acknowledgement kinds than it needs to. I want the suite trimmed and consolidated so it runs faster and is easier to maintain. It should still cover immediate acknowledgement, error codes, status and frame value ordering.

Right now the dispatch theory sends a bare `RobotProgram.Message(msgType)` and asserts that `robot.Next()` yields the expected value. A separate theory, `PositionAndKinematicsMessagesAreAcknowledgedAtOnce`, runs for types 1, 2, 3, 12, 13 and 14. It opens its own connection, sends the same message type with `MsgCount` 57, and checks that the reply carries the type, error code 0 and count 57. Each of those cases pays for a full `Connect()`, and the message it sends is nearly the same as the dispatch test's.

I'll fold the second theory into the first. The dispatch test will always send the message with `MsgCount` "57". After asserting `Next()`, it checks the immediate reply only when `msgType` is in that fixed set of six. This only works if the dispatch theory's own data already includes 1, 2, 3, 12, 13 and 14. I need to confirm that, or the acknowledgement check silently loses coverage. Adding a count field to every dispatched message should not change what `Next()` reports, but I'll verify that for all the existing rows. `Contains` on an int array depends on `System.Linq` being imported in this file, which I still need to check.

In `SimpleAcknowledgement`, the ErrorConditionAck, DefaultActionAck, ClearCalibration, SolveCalibration, CloseCalibration, SelectCalibration and AddToolData rows all expect status "1". They go through the same error-code-plus-last-count path. Keeping `OpenCalibrationAck` as the representative of that group, plus the two status "0" cases (`AddCalibrationPointAck`, `CheckTargetPointAck`), still covers both status outcomes. What is lost is the negative type -1 and type 0. I accept that they follow the same code path. In the frame test, `SetRefinedFlangeFrameAck` repeats the field ordering (rotation order reversed), and `GetDeflectionDataAck` repeats that ordering and the `Turn` handling that `GetRefinedTcpFrameAck` already pins down, so I'll drop them.

What the tests must still pin down: an immediate reply with error code 0 and the echoed count for position and kinematics messages; the status value for both outcomes; and the frame field order including `Turn`.